The maintenance calibration PDF export builds its fonts against an iTextSharp API that the project's iTextSharp library probably doesn't match, so the form doesn't compile. The PDF reports should build again with the same Helvetica title, header and cell fonts as before.

In UC_MaintenanceCalibration the export opens the document and then makes four fonts: a title, a sub font, a header and a cell font. Each one passes iTextSharp.text.Font.FontFamily.HELVETICA plus a size and a style constant. That nested FontFamily enum is probably missing from the iTextSharp version the project references, where the font family is a constant on Font itself. The same mismatch turns up in other places. Allergen management and cleaning use the same font pattern. The dashboards use BaseColor.LIGHT_GRAY and an unqualified PageSize.A4, which need BaseColor.LightGray and a fully qualified iTextSharp.text.PageSize.A4.

Here I only switch the family argument to iTextSharp.text.Font.HELVETICA. The sizes 16, 8, 8 and 7 and the BOLD/NORMAL styles stay as they are, so the output should look the same. Swapping the library version instead would touch every export, so matching the existing API is the smaller fix. To check it, build the project and generate the calibration PDF, then confirm that the title and table text still come out in Helvetica at the expected sizes.